When reading the photo file fails, the app shows an error and navigates back to the timeline. It then still goes on to save null contents to disk, delete the file, and create a media record. The failure should stop the photo flow cleanly, with nothing saved and no media record or event created.

In SavePicture, the catch block around the file read shows the error, logs it with the patient id, and pops to the Timeline view. Execution then falls through. MediaHelper.SaveOnDisk gets called with null photoFileContents, and File.Delete runs on PhotoPath. Back in the caller, after SavePicture returns, CreateMedia runs anyway, and the event gets linked to that media. The comment above SaveOnDisk even says it runs with null contents on failure.

I'll have the catch clear PhotoPath and return early. Because SavePicture returns nothing, the caller needs a signal, and a null PhotoPath is the cheapest one. So the caller checks PhotoPath after SavePicture and returns before CreateMedia. The comment changes to say SaveOnDisk runs only when the read succeeded. A test should force the read to throw and then check three things: SaveOnDisk is not called, CreateMedia is not called, and no event is linked.